Every query window implements exporting the same way: pick a save file, show a wait cursor, export, then report success or failure. Each window copies this sequence, so they are starting to drift apart. The query windows also still offer delete, update and import actions, which are being dropped from them. That leaves shared helpers behind that nothing uses any more.

Exporting should behave the same in every query window. A window should supply only what is specific to it: the default file name, the file type filter, any checks before export, and how the data is written.

Right now `ExportData(DataTable dt)` in `FrmQueryBase` is an empty virtual method, so every window overrides it completely. The DORREVIK window's override calls `getSaveFileName` with its own XLS name and filter, returns if the name is empty, sets `Cursors.WaitCursor` around `exportExcel` in a try/finally, and then calls `showExportResult`. The EAI `frmQuery` builds the same flow again. It adds a branch for `isSetFileOPControl`, a clipboard branch, and a filter chosen from the configured file format. The base class also carries `getOpenFileName` (an open dialog on `ofdImport` that starts in `ClsGlobal.ssFileSendDir`), `showImportResult`, and `doDelete`. `doDelete` confirms, runs the delete under a wait cursor, shows `rsOPFail` on error and otherwise calls `doQuery`.

I want the base class to own the sequence and have subclasses fill in small hooks. The hooks are a default export file name (empty by default), an export filter (`TXTFILTER` by default), a pre-export check (true by default), and the actual file export (false by default). `ExportData` runs them in order: it runs the check, asks for a save name, returns quietly on cancel, and calls the exporter under a wait cursor restored in `finally`. It then reports through `showExportResult`. I considered letting each subclass keep its full override and only factoring out a helper that takes a delegate. The DORREVIK override, though, is exactly the default flow with three values swapped, so plain overrides of small virtuals read better. The check hook returns false to stop the export, and the subclass shows its own message. That fits `frmQuery`: its clipboard format exports right away, reports, and returns false so no file dialog opens. An unsupported format can warn and also return false.

There are edge cases. If `exportFile` throws, the base only restores the cursor and the exception propagates, just as the DORREVIK code did before. I am not adding a catch. A subclass that forgets to override `exportFile` will always show the export failure message. That is loud rather than silent, which I prefer. The `isSetFileOPControl` path in `frmQuery` has to pass the check and then export text through the file op control inside its `exportFile` override. I need to make sure its filter stays `TXTFILTER` in that case and does not become the configured format's filter.

Elsewhere, the delete, update and import buttons are going away from `FrmBarcodeQueryBase`, the DORREVIK form and `frmQuery`. With them go `nStatisticType` and the enabling of `btnDeleteSelect`. That leaves `getOpenFileName`, `showImportResult` and `doDelete` unused, so I am removing them. I still need to search the project for other callers first. The `ofdImport` component and the buttons in the designer files probably need removing too. Since the base no longer opens files, the `TXTFILTER` comment should say it is only a save filter.

Tests should cover these cases:
- Cancelling the save dialog exports nothing and shows no message.
- A false pre-export check never opens the dialog.
- Success and failure each produce the matching message.
- The cursor returns to default even when the exporter throws.
- The DORREVIK window proposes its XLS file name and filter.
- The `frmQuery` clipboard format exports without a dialog.
- An unconfigured format in `frmQuery` warns instead of exporting.